The test harness's screen dump does not reliably reflect what the player sees: the growth-points figure after a creature is born may be stale, and the background line says nothing about the cover or the title logo. Tests need these reported so they can check on-screen state instead of poking at internal objects.

Today the dump prints "to next growth" from the stored field `needPoinToNextGrowth`. That value is probably only refreshed at certain moments, so right after the birth sequence it may not match what the game would compute. Asking `NeedPoinToNextGrowth()` each time removes that timing dependence. I will pin it in the birth test by checking the newborn Wise Amoeba shows "to next growth 5". The background line still needs a look: it should also say whether the cover is on and whether the logo is visible. In the still-Sea restart case I expect "Sea (still), cover off, logo hidden".

The logo only counts as hidden if its letter sprites start transparent, so the host sets their alpha to 0 at setup. I will also move the MyApps window and stamp button under the dialogue window so they close with it. I will add an "also shown" line to the dump for the whistle, the hearts and the present box. An object counts as shown only if it is active, has non-zero scale and has a visible sprite. Then the other tests can assert on the dump instead of reading `activeSelf`. The all-complete test should also check that the button does nothing before completion.